The filter element still places its connection points with the old corner-and-center values of ElementPointPositionType (MiddleRight, TopCenter, BottomCenter, MiddleLeft). The other equipment elements are moving to the simpler side names. This one should match them so the symbols stay consistent.

This element's layout block checks each named connection point in turn. Inlet sits at MiddleRight, Cake at TopCenter, Filtrate at BottomCenter and Wash Water at MiddleLeft. Cake and Filtrate also get product names, "Filter Cake" and "Filtrate". The position enum is being reduced to side-based values: Left, Right, Top and Bottom, plus Default, which appears where TopLeft was used. The sibling filter, clarifier and separator elements are all being converted the same way. If this file kept the old names, it would probably stop compiling once they go away.

The conversion is one-to-one. MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom and MiddleLeft becomes Left. Each point keeps the side it has today, and the product strings stay as they are. I am not remapping the sides to match the other filter element's orientation, because that would move existing connections on drawings. The "Wash" branch below also needs a look for any old enum value. A test should check that each named point still resolves to the same side of the symbol as before.